After a restart, a signed-in account loses its chosen nickname: Alice renamed to Bob1 should still show as Bob1 next time. Also, after the test account "testeGamer" is used, the next account signing in must get its own user record, not overwrite testeGamer's.

In the nickname test, Alice renames herself to Bob1, and the database's Users/0 then holds "Bob1". Nothing checks what happens after `game.Restart()`, which today starts the game with only the server URL and version. That suggests the nickname is probably taken from sign-in each time rather than kept locally. I want the nickname to survive a restart on the same data. The test helper then has to start the game with a place to keep nicknames and delete it on dispose, just as it deletes the database file.

The test account is a second problem. Probably nothing logs it out, so the next sign-in is likely written into testeGamer's slot. I plan to log testeGamer out a second after its menu is ready, the same way the logout window's yes does. I prefer that over special-casing the record lookup, because it reuses the normal logout path.

The test should sign in testeGamer after a restart and see "menu: Authorization". It should then sign in Zed, log out, and check that Users/1 is still testeGamer and Users/2 is Zed. The demo user's logout probably needs checking for the same leak.